The travel-back-home relationship merge checks whether a mini relationship has a romance state by comparing it against a zero cast to the wrong enum type. That comparison does not fit the field's type. It should test for "no romance" directly, so that romantic partners from other home worlds are still handled correctly.

When a household travels back home, each mini relationship is merged. If the other Sim has no full relationship here, the branch looks for a partner from another home world whose romance has a state but no start time, meaning `RomanceStartTime.Ticks == 0`. Today that state check compares `miniRel.RomanceState` against `(RelationshipRomanticState)0`. The field is probably typed as `RomanceVisibilityStateType`, so comparing it with a value of another enum type does not type-check. Even where it happens to work numerically, the cast hides what is meant.

I will compare against `RomanceVisibilityStateType.None` rather than casting zero to the field's own type. The named member says "no romance" directly. I still need to confirm that `None` is that enum's zero or empty value, so the condition keeps its meaning. A test should pin two cases: a partner from another world with a non-None state and zero start ticks enters the branch, and a None state skips it.